Progetto > Importa is still switched off. A project written by the previous program, stored in its Tbl* tables, cannot be brought in. Importing should turn that file into a new .mnp project next to it, with the same name, and open it in the main window. This keeps old maintenance plans usable.

Today the module holds shared helpers and globals such as NomeDataBase and pconn. Nothing lets the menu pick an .mdb file. Nothing clears the print work tables of the project that pconn points to. The import routine and the file-choosing form, driven through a ClassCerca wrapper, rely on module-level state. That state is the extension offered, the dialog title and the chosen file, with "" meaning the choice was cancelled. I am adding those three globals here rather than passing parameters, because the form reads and sets them in its Load handler. The Apri menu is moving to the same wrapper, so both commands share one path.

A freshly imported project probably carries stale rows in Stampa_Temp, Stampa_Sub, Stampa_RP_Schede and Stampa_Costi, so PulisciTabelle empties them on the open connection. I leave STAMPA_GEN, STAMPA_SOG, STAMPA_ELENCO and STAMPA_TESTATA alone, because Crea_Tabella_GEN refills them before each print. pconn must be open when this runs. Whether the import calls it after opening the new file still needs a look. Tests should check that an imported project opens with those four tables empty, and that cancelling the choice leaves MyFile empty.